Several systems never start when a new game begins. Story scripts cannot react to actors entering or leaving areas, voxel dungeon rooms cannot be reset, tree regrowth and guide tips do nothing, and dynamic breakable items such as trial buckets never come alive. All of them need to be running from the first frame.

The game's startup hands ModuleMgr.Instance a fixed list of module instances, then calls Load, then Module<Ccc.GameMgr>.Self.NewGame(). Any module left out of that list never exists, so Module<T>.Self lookups for it fail. InteractArea reports to Module<AreaTriggerManager>.Self and DynamicRoomSceneManager resets scenes through Module<VoxelDungeonManager>.Self, so neither works until those modules are registered. The same holds for TreesManager, DynamicItemMgr and GuideTipsManager.

The fix is to add the six modules to the existing list rather than create them lazily on first use, so they load and start a new game together with everything else. Order matters: DynamicRoomSceneManager carries ModuleRequire on VoxelDungeonManager, so I put it after that module, with DynamicItemMgr just before the voxel dungeon. I place TreesManager next to WeatherModule and AreaTriggerManager near the mission managers. I still need to check whether ModuleMgr enforces ModuleRequire itself or relies on list order. A test should start a new game and confirm that each new module's Self is non-null and that ResetScene on an unknown scene only logs.